When the activity/time-entry panel is used on its own, outside a detail dialog, its list and status line stay empty after initialization. The data only appears after some later refresh. The panel should load its list and status line right away, whether or not a detail dialog hosts it.

At the end of initialization, the control reloads through mGuiController.AktualisiereListe and then calls AktualisiereStatuszeile. It only does this when lDetailDialogBesitzer is non-null and IstDetailDialog is true. The comment above that branch assumes the standalone panel will get its data later, through the controller's own events or through Aktualisiere. In practice the panel can still show an empty list and a stale status line until something else triggers a refresh. Setting the filter's week selection is what is supposed to refresh the list, and that path should run in both hosting modes.

I plan to drop the guard so the list reload and the status line update always run. I considered adding an else branch that refreshes only standalone panels, but that would duplicate the same calls. A detail-dialog owner keeps the same behaviour as before.

Other things still need a look:
- The standalone panel may now load twice, once here and again through Aktualisiere or the controller events. I should check that this is harmless or remove the later call.
- lDetailDialogBesitzer may now be unused in this method.

A test should confirm that a standalone panel shows the list and the status line right after initialization, and that detail-dialog use still works.